The test fixture that sets up a scratch working area keeps its own private routine for copying the shipped working-area folder tree. The host program needs the same recursive copy, so two copies of the logic can drift apart. The tests should build their working area with the host's copy, so both copy the tree the same way.

Today the TestArea constructor resolves the shipped 002_SageUIWorkingArea/WorkingArea folder and hands it to a private static Copy. That method creates the target directory, copies each file in it, and then recurses into every subfolder. I am moving this routine into Host.Program so the host and the fixture share one implementation. In the fixture I call Host.Program.Copy(shipped, Path.Combine(Folder, "files")) and delete the private helper. Since the logic moves unchanged, I am not rewriting it with a different API. The host version should keep the same behaviour. In particular, File.Copy still runs without overwrite, which is fine here because each TestArea gets a fresh Folder.

The host side has to expose Copy with enough visibility for the test assembly to reach it. That means making it public, or internal with the test assembly allowed to see internals. I still need to check how the test project references the host. Nothing else in this file changes: the settings rewrite that points to "files", and Field and Dispose, stay as they are. No new test is needed for the copy itself. Every test built on TestArea, such as the new CustomizeTests, already checks that the shipped tree lands under "files" and that the shell runs from it.